The private method that wires up event handlers is misspelled "LinkHanders" in the main form and in several dialog forms, and comments repeat the typo. Rename it to the correct spelling everywhere so the code reads correctly and searches for "handlers" find it.

In the main form's constructor, the sequence is: assign Diagrammatizer, create handlers, initialize boxSelectedObj, then call LinkHanders, which subscribes Load, Closed and the other events. Two comments explain this ordering, and both spell the method name with the same typo. The dialog forms each have their own private LinkHanders, called from the constructor after AcceptButton and CancelButton are set. Because every copy is private, renaming one form touches only its definition, its call and its comments. Behaviour and call order stay the same.

A shared base class or helper is not worth it here. Each form subscribes to different controls, so this is only a spelling fix. Other files change too, so I still need a project-wide search for "LinkHanders", including comments, to make sure nothing is left over. The compiler will catch any missed call site, since the old name no longer exists. No new test is needed; a clean build is enough.